The category IDs that decide which posts each menu section loads are typed as bare numeric strings in many places: the menu handlers in the home views, the push-notification routing, the latest-posts loader and the post-tap handling. If a category ID changes on the server, every copy has to be found and edited by hand, and it is easy to miss one, so a menu or a notification ends up opening the wrong content. Each category's ID should be defined in one place and used everywhere from there, with no change to what any menu shows.

In this view, the menu tap handler picks a view and title by comparing the sender `ExtLabel` against each menu label in a long chain of conditional expressions. Each single-feed branch creates its view lazily with `??` and passes a category ID as a literal string: "76" for devotionals, "2333" for In The News, "2332" for Entertainment, "2339", "1294", "18" and "2116" for the story, pick, opinion and Ask YMI feeds, and "1638" and "1085" for `LockscreensView` and `ShareableImagesView`. The subcategory branches already take their ID lists from `Constants` (`FaithSubcategories`, `WorldSubcategories` and the rest), so only the single-feed branches still carry raw numbers.

The problem is duplication. The sibling home view has the same mapping written as a switch expression with the same literals. The notification routing in that view and in `App` compares against `int.Parse("1171")`, `int.Parse("1085")` and `int.Parse("1638")`. The latest-posts view model passes one long comma-separated list literal twice and repeats those three IDs in its tap handling. Nothing keeps these copies in agreement except care.

I will give each feed a named constant next to the existing subcategory lists and use those names here and at every other site. That follows the pattern this handler already uses for the subcategory branches, so the chain becomes consistent with itself. I considered moving the IDs into configuration or an enum. An enum would fit the `int.Parse` comparisons, but `NewsView` and the post service take strings, and the latest list is comma-separated, so string constants fit every caller without touching any constructor signatures. Configuration would add a loading step for values that ship with the app anyway. The `int.Parse` calls stay, so the constants used there must each hold exactly one numeric ID, or parsing will throw at runtime when a notification arrives.

The points that need care are exactness and naming. Each constant must equal the literal it replaces, or a menu quietly loads a different feed. The Ask YMI branch here uses the same feed as the sibling view's Ask DORTANEX entry, "2116", so both can share one constant. The constant's name follows the sibling view. The label `openAskYmi` and the title "Ask YMI" in this file stay as they are. Titles, the order of the branches, the lazy caching through `??`, the `(View)` cast on the first branch and the fallback at the end of the chain all stay the same. Only the constructor arguments change. The about and works branches take no ID and are not affected. The 1171 notification route is probably meant for the works content, so I will name that constant after it.

A test should check that each constant equals its previous value: "76", "2333", "2332", "2339", "1294", "18", "2116", "1638", "1085", "1171", and the full latest list in its original order. It should confirm that the single-ID constants parse as integers, and that tapping each menu builds a view with the same category string as before. Since the other home view and the notification paths use the same constants, one set of value checks covers them all.